Several UI test classes each carry their own private copies of the same small helpers: finding an open form of a given type, searching a form's controls by caption, clicking a button by caption, queuing a click that opens a modal dialog, and raising key presses on the main form. The copies have drifted apart. Some search nested controls and some do not. Some skip hidden forms and some throw when nothing is found. The dialog tests for issue 8 should use the same shared behaviour as the other tests, so fixes land once and new tests are shorter to write.

The issue 8 dialog tests define four private helpers, `Options` among them. `Open(Of T)` walks `Application.OpenForms` and returns the first form of type T, throwing with the type name if there is none. `Later` queues an action through `BeginInvoke`, because a click that opens a modal dialog only returns when that dialog closes. `Find` looks through a parent's direct `Controls` for matching text. The tests also reflect into `OnKeyDown` and `OnKeyUp` to press W. The issue 4 and issue 5 tests carry their own variants of the same ideas, and those variants already differ. Issue 4's `Open` checks `Visible` and returns Nothing, and its `Find` recurses into child controls. Issue 5 has its own `Press` and `DevelopmentMode`.

I am moving all of this into the shared test runner and having every test call it. I prefer that to patching each copy to match, which would keep the drift alive. In this file, each `Open` becomes `OpenForm`, each `Find` becomes `FindControl`, and `Later` becomes `RunLater`. Menu clicks go through `ClickMenuLater`, button clicks by caption go through `ClickButton`, and `ClickButtonLater` covers the case where that button opens a modal dialog. The key loop becomes `PressKeys(f, Keys.W)`, which does a down then an up for each key, the same order as the old loop. The `Options` helper stays local because it is specific to this file, but it switches to the shared lookups.

Adopting the shared versions changes behaviour in two ways, and I need to be sure they are harmless here. First, the shared `OpenForm` returns only a visible form and gives Nothing instead of throwing. A missing dialog now shows up as a NullReferenceException at the call site rather than an explicit "X is not open" message. That makes failures slightly less readable, but it matches the polling style the issue 4 test relies on. The visible filter should not matter for these steps, because each one acts on a dialog that the previous step has just opened modally. Still, `COption` remains open underneath `CKeyAssign` and the Joystick dialog, and it is probably still visible there, so I want to confirm that.

Second, `FindControl` is recursive: it checks a control's own text and then descends into it before moving to the next sibling. For buttons like "Keys...", "Joystick...", "OK" and "Yes", a deeper search only widens the net. The risky lookup is `FindControl(box, "")` on `CInputBox`. It relies on the text box being the first control with empty text. If some earlier container or label also has empty text, the depth-first order could now pick that control instead. I still need to look at the control order of `CInputBox`.

The message-box step keeps taking the last entry of `Application.OpenForms` and clicking "Yes" through `ClickButton`, so the way it identifies that form stays as it was. Nothing else in this file needs new helpers. The joystick axes environment variable, the COM port setup and the error-log assertions all stay as they are.

The existing tests are the check. The key assignment round trip must still show "Z" for the default profile and "W" for issue8, then delete the file, and the W press must still give "F  P1  B5". The joystick run must still give "F  P4  N" and then "B  N  EB". The TS notch values must still read back, and the error log's OK and Cancel must still leave the route open or closed. If those all pass unchanged, the shared helpers are proven equivalent for these flows.